The project-wide enum renames give `Enum_ILadUnitShape` the members Input, Output and OutputRect in place of UnitIn, UnitOut and UnitOutRect. The find-results view still uses the old names, so it no longer builds. It needs updating so each found ladder unit again shows its matching shape icon.

The find-result view picks the icon by switching on the shape of the unit's type, `unit.Type?.Shape?.E`. That value is null when there is no unit. The cases name UnitIn, UnitOut and UnitOutRect, and map them to `Icon_UnitIn`, `Icon_UnitOut` and `Icon_UnitOutRect`. Any other value falls to the default and clears the icon, so an earlier result's icon does not linger. The shape enum now uses Input, Output and OutputRect instead, so the old case labels no longer compile. This is part of the same sweep that moves the folder kinds to Sub, FuncBlock and StBlock and the unit types to mnemonics like LD and OUT.

I only relabel the cases and keep the existing icon fields. Renaming those fields too would widen the change for no gain. The mapping must stay one-to-one: Input shows the in icon, Output the out icon, OutputRect the rect icon, and a null unit or a missing shape still clears the icon. A quick check should confirm each shape still shows its own icon. Other switches over this enum probably need the same rename.